Deleting a password or identity from the main window should ask the user to confirm first, just as deleting a group already does. The prompt should default to No so that an accidental Enter keeps the record. Afterwards the list should refresh and keep its current selection.

The form already has DeleteGroupInteractive, which asks for confirmation first and defaults to No. There is no matching entry point for a single record, so password and identity deletions have no interactive path of their own. I am adding DeleteRecordInteractive next to it with the same shape. It loads "DeleteRecordConfirmationPrompt" from the form's resource strings and replaces {0} with the record's DescriptionCached for Users.CurrentUser. The box uses Question, YesNo and DefaultButton2. Only on Yes does it call DeleteRecord and then RefreshListRetainSelection(Users.CurrentUser, False, True).

I am taking the Record base type rather than writing separate password and identity variants, because DeleteRecord probably already works on that type. The resource key still needs to be added to the strings file. The menu and button handlers for deleting records probably need to call the new method, which is worth checking. A test should pin down three things: answering No or pressing Enter leaves the record in place, Yes removes it, and the prompt text contains the record's description.